The selection window misbehaves when it is opened with a list of options. Options passed in at construction never appear on screen, so a preset selection highlights nothing. A title or option label containing an apostrophe or a backslash, such as a theme file named "Tom's", breaks the text expression. Every option passed in should be visible, the requested one highlighted, and all labels displayed exactly as written.

Today the constructor copies `selections` into the list and sets `selectionIndex` when `currentSelection` is positive and in range. It never calls `addSelectionVisual`, so those entries have no `DxVisualElement` under `mainElement`, and the index points at nothing drawn. I will build a visual for each entry right after `mainElement` and `parentElement` are set. Each label comes from the entry's `MainElement` "text" value, falling back to "Option n" when that value is missing. Only after that do I move the highlight: remove the class from the visual at the current index, then apply it at `currentSelection`. This relies on the first visual already carrying "highlight". I still need to check that `addSelectionVisual` or the theme actually does that. An out-of-range or zero `currentSelection` leaves index 0 alone.

The quoting problem comes from wrapping raw text in single quotes for the expression evaluator. I escape backslashes first and quotes second, because the other order would double the backslashes that the quote escaping just added. I do this for the title and in `addSelectionVisual`. The theme entry's label built from `Path.GetFileNameWithoutExtension` needs the same escaping, since that label is read back into the formula. A null title or text still yields an empty literal.

Tests should cover a title and an option containing both ' and \, check that the visual count matches the number of selections passed in, and check that exactly one visual is highlighted, at `currentSelection` or at 0 when that value is out of range.